The project master page's code-behind has several spots where a variable is created, thrown away and reassigned before it is used. Examples are a DataTable built only to be overwritten, integers set to zero and then reassigned at once, and a TimeSpan made twice and then added to zero. These make the date-duration and project-code logic harder to read and review. I want these spots simplified so each value is declared where it is first computed. Behaviour must not change: the same project codes, manager IDs and completion-day counts must be produced.

Each spot I am touching follows the same pattern. In the next-project-code routine, `dt` gets a fresh DataTable and is then immediately replaced by whatever `dbconnect.getData(strSelect)` returns. `project_id` starts at zero, is set from `Convert.ToInt32(p_iD)`, and then has one added. In the save path, `Pmanager_Id` is set to zero and then overwritten from the selected project manager value. In the three duration calculations, a TimeSpan is built with the default constructor, rebuilt as `new TimeSpan(0, 0, 0)`, and then has the date difference added to it. Adding a zero span does nothing, so each `t` is just `end.Subtract(start)`.

I am folding each of these into one declaration with its real initializer. That is the smallest change that removes the noise. I am not extracting a shared "days between, inclusive" helper, even though the same subtract, take `.Days`, and add-one logic appears three times. That would change structure and method boundaries, and I want this to stay a purely local cleanup that is easy to check. It could be a later step.

Scope and exceptions need a check. `project_id` was already declared inside the `if (dt.Rows.Count > 0)` block, and `Pmanager_Id` and the TimeSpans sit inside their `try` blocks. Declaring them at first assignment keeps them in the same blocks, so nothing that used them earlier loses access. In the completion-time handler, `t` now comes into existence after the two `Convert.ToDateTime` calls instead of before. It is scoped to the `try`, so the catch could never see it anyway. If a conversion throws, the same exception reaches the same handler as before. `Convert.ToInt32` failing on a bad manager value or code also throws exactly where it did.

For tests, the duration logic should return 1 when start and end are the same date and n+1 when end is n days later. The code generator should yield a project ID of 1 when the coalesced maximum is 0, and one more than the existing maximum otherwise. The manager ID should still be parsed from the dropdown's selected value.